The selection code in CDotNetProteinInsight, meaning the whole-workspace select loop and the five AddVP overloads that take lists of atoms, residues, chains, models or PDBs, walks each list with a hand-written enumerator block. This is verbose and repeated six times, so the short loop bodies are hard to spot and easy to change inconsistently. I want these loops rewritten in plain idiomatic C# with exactly the same behaviour. That includes what happens with null or empty lists, the cast of each workspace PDB, and the order of selection calls.

Each of these methods gets a List<T>.Enumerator inside a using block, loops with MoveNext, and calls SetSelect on Current. In the workspace-wide select, Current is cast to CDotNetPDB before SetSelect(select, false) is called. In the AddVP overloads, the method first clears the selection with SetSelect(false, false), then calls SetSelect(true, true) on every element, then hands off to AddVP(displayStyle). The loops are correct. They are just a long way of writing a foreach, and having six copies of that boilerplate hides how little each method does.

I plan to use foreach in every case. The other option would be to fold the five AddVP overloads into one generic helper. I'm not doing that because the element interfaces (IAtom, IResidue, IChain, IModel, IPDB) share SetSelect only by convention as far as I can tell here, and a helper would need a common base or a delegate. That is a design change, not a cleanup. A foreach over a List<T> compiles to the same struct enumerator with the same dispose, so the rewrite keeps iteration semantics, including the version check that throws if the list changes while it is being walked.

The comments set the edge cases I need to keep. For the workspace loop, m_arrayPDB is null before WorkspaceInit and after WorkspaceDestroy. Both GetEnumerator on a null reference and foreach over one throw NullReferenceException, so that still happens. In the AddVP overloads, a null list throws only after the existing selection has already been cleared, because SetSelect(false, false) runs first. An empty list still produces a view from an empty selection. The comments stay accurate without edits. For the cast, I declare the foreach variable as CDotNetPDB in the m_arrayPDB loop. foreach does an explicit cast on each element, so a non-CDotNetPDB entry still fails with InvalidCastException at the same point, before its SetSelect runs. In the other loops the variable type matches the list's element type, so no cast is added.

Nothing outside these method bodies changes. The setting of m_bNeedUpdateSelect to false before the workspace loop stays where it is, and so does the code after the loop that restores the flag before UpdateSelect. I'm not touching either. Every method keeps its signature and its virtual modifier, so callers and overrides are unaffected.

Tests should fix the behaviour that would be easiest to break by accident. Each AddVP overload should select exactly the given elements, in list order, with SetSelect(true, true), after clearing earlier selections. A null list should throw and leave the earlier selection cleared. An empty list should still return a view. The workspace-wide select should reach every PDB with the update flag false, and it should still throw when m_arrayPDB is null.